When the signal view switches away from a measurement group, it still listens for refresh requests from the old group and from each signal presenter it showed. Stale objects can then trigger refreshes on the view and are kept alive. The view should stop listening to everything it detaches from.

In the detach path, the view already takes the grid's DataSource as a VSignalPresenterList. It unhooks StatisticsChanged and clears the DataSource. For the current group, it unhooks DAQEventListChanged from the device's Daq and nulls mCurrentGroup. The RefreshRequired subscriptions are never undone. Those are SignalPresenter_RefreshRequired on each presenter and CurrentGroup_RefreshRequired on the group, presumably hooked wherever the group and its list get attached. Old presenters and the old group keep a delegate to the view. They can fire refreshes into it after it has moved on, and they keep it reachable.

I'll loop over the list before clearing DataSource and remove the handler from every presenter. I'll also remove the group handler just before nulling mCurrentGroup, outside the Daq null check so it runs even when there is no device. Removing a handler that was never added does nothing, so this is harmless. I still need to check that the attach code subscribes with matching handler types. A test should switch groups, then raise RefreshRequired on the old group and on an old presenter, and assert the view does not refresh.